When a transfer attempt fails, the retry logic is meant to wait for internet connectivity before starting the next attempt. Today the wait is fire-and-forget: retries do not wait for it, and a failure during the wait goes unnoticed. Failed attempts should actually pause until the network is back.

Today the transfer pipeline attaches an async lambda to the OnNext side of `Do` on `item.Transfer(NetworkDetector)`. That lambda becomes an async void handler. `Do` returns as soon as the first await is hit, so `WaitForInternetAvailabilityAsync` runs detached, and any exception it throws never reaches the observable. Worse, it runs on each emitted value rather than on failure. As a result, `Retry(3)` resubscribes immediately after an error without waiting for the network.

I'll move the wait into `Do`'s onError callback and leave the OnNext handler empty. The error callback runs synchronously before the error propagates to `Retry`. If I block there with `.Wait()`, the next attempt can't start until connectivity returns. If the wait itself throws, an AggregateException wrapping that exception replaces the original error for the attempt, so Retry or the outer Catch still sees it. Blocking is acceptable here because `Do` has no async overload. The catch is that blocking ties up whatever thread delivers the error, which probably needs a look if that is the UI thread. A test should show that a failed attempt does not resubscribe until the detector's task completes, and that a faulting wait surfaces as the attempt's error.